The RPM pricing extension for opportunity products is hard to read and review. Conditions go through throwaway booleans named flag, flag2, flag3 and so on. Variables have vague or misleading names: one nullable is reused for the adjustment amount, the unit price and the item cost, and there are names like slot_data and the misspelled adjutmentLine. The pricing mode is compared against a bare number. Please clean up these methods so the intent is obvious to the next maintainer. Every action, event handler and price or margin calculation must behave exactly as it does today.

Nearly every method here stores a condition in a local boolean before testing it. Examples are shouldVerifyRPMPricing, then flag, flag2, flag3 and flag4 in the field-updating handler for the adjustment amount, and flag in DefaultLinePricesToOriginal. None of these locals is used again after its `if`, so I can put the expression straight into the condition. Evaluation order and short-circuiting stay the same. In the price preview action, `!shouldVerifyRPMPricing || currentLine == null` becomes `!rpmConfiguration.VerifyRPMPricing() || currentLine == null`, and currentLine is still read before that test, so nothing moves.

UpdateMarginAndUnitPrice is the hardest to follow. A single `decimal? adjustmentAmount` is assigned in turn the stored adjustment, the line's CuryUnitPrice, UsrRPMItemCost and UsrRPMUnitPriceMarginCalculation, and each is unwrapped with GetValueOrDefault. I want one meaningful local per value: currentAmount, unitPrice, itemCost and newMarginUnitPrice, each built with `?? 0m`. For decimal that gives the same result as GetValueOrDefault. The old name initialMargin is wrong because the value is a price (the margin-calculation price plus the difference), not a margin, so newMarginUnitPrice fits better. The arithmetic stays the same. The difference is computed only when the amounts differ, the margin is (price - cost) / price, the zero guard stays, and the unit price and modified unit price both receive unitPrice plus the difference.

Other names get the same cleanup. In DefaultLinePricesToOriginal the foreach already declares RPMLineAdjustment, so the extra cast into rpmLineAdjustmentRow does nothing. I can name the loop variable adjustment and drop the copy. The slot locals become documentLine, dataView and currentGraph, and adjutmentLine is corrected to adjustmentLine in both copy loops. These names are all local, so no other file needs to change.

Two comparisons need more care. In the price preview, `UsrGetPriceOption.GetValueOrDefault() == 1` can become `UsrGetPriceOption == 1`. With lifted nullable equality, null compares unequal to 1 and falls to the plain-format branch, which is what the existing comment describes. The pricing mode check `PricingModeID == 1` should use the named PricingModeIDAttribute.CustomerPriceClass constant so the branch says what it means. I still need to confirm that this constant exists with value 1 and that its type compares cleanly with PricingModeID. Otherwise the customer-price-class path would silently stop running.

I am keeping the control flow as it is. I could fold the nested checks into guard clauses with early returns, or merge the two `if` blocks in the adjustment-amount handler. That would reshape the methods, including the Yes/No/other handling of the dialog result and the ordering that DefaultLinePricesToOriginal's comments depend on (move the price first, then reset the amount). A rename-and-inline pass is easier to review because behavior visibly does not change. All existing comments stay as they are.

Tests should pin down behavior. For UpdateMarginAndUnitPrice, going from 5 to 8 should add 3 to CuryUnitPrice and UsrRPMModifiedUnitPrice. Equal amounts should leave the price alone. A null AdjustmentAmount should count as 0. With AffectsMargin set, price 100 and cost 60 should give a margin of 0.4, and a margin-calculation price that nets to 0 should skip the margin update. A revert should restore prices using the original amounts. The price preview should use friendly names only for option 1 and not for null. Pricing mode 1 should still take the customer-location path.